The jump animation does nothing when played: it holds a motion model but never moves its owner. It should lift the owner from its laid-out position by the motion's height over time, and end on its own once the motion lands.

Right now this class only builds a MotionModel from length and height in its constructor. It never takes part in the tween cycle of Begin, GetDuration and Apply, so playing it leaves the owner where it is. The sibling animations are being wired into the same cycle. Several of them record the owner's GetLayoutPosition in Begin and offset from it through SetPosition, with vertical lift in the fourth component. I will follow that pattern. The difference here is that the length of the jump comes from the motion model rather than a fixed duration. So I return an infinite duration and call Finish once motion.IsFinished() reports a landing, setting landed along the way.

MotionModel.Update takes a step, not an absolute time. I therefore keep lastTime and feed it the difference from GetElapsedTime, and reset lastTime in Begin. I still need to check whether the motion model itself must be reset when the animation is replayed. A test should check that the owner's vertical offset tracks motion.GetHeight() over time, that the steps passed to Update add up to the elapsed time, and that the tween ends once the motion reports it has landed.